Several image-editing actions fail on ordinary input. In the image processing window, a resize percent that is not a number, or that is 0, either throws or leaves a broken step behind. Pressing refresh before choosing a component type throws, and the morph from/to buttons with no file chosen should also do nothing. In the rectangle area panel, a green area's thumbnail takes the slot of a kept area's thumbnail, so it replaces it, and Clear does not reliably dispose them all. Bad input should be refused with a message and leave the image history unchanged, and every area's thumbnail should stay visible until Clear removes it.

Right now btnResizeImage_Click stores a clone of the current image in mbmpDraw, moves mintmbmpDrawIndex forward and updates lblIndex, and only then reads txtPercent through Convert.ToDouble. Text like "abc" throws a format error, but the history has already moved by one step. A percent of 0 gets through parsing and gives a width and height of zero, and a bitmap that small probably cannot be built. btnResizeImageStretch_Click has the same order of work for its width and height percents. The fix is to read and check the numbers before anything touches the history.

I will read the percents with double.TryParse and treat text that is not a number as 0. That way one check covers both cases: if the computed width or height is under one pixel, I show "Enter a percent larger than 0." and return. Checking the computed pixel size works better than checking the percent alone. A tiny positive percent on a small image also rounds to zero pixels, and this check catches it too. The stretch handler scales width and height separately, so either one on its own can fail the check.

btnRefreshComponentTypes_Click indexes btnSetDirectory.Items with SelectedIndex, and its comment says outright that it expects a selection. With nothing selected the index is -1 and the lookup throws. A guard that returns when SelectedIndex is -1 is enough, and the comment can go. The morph from/to handlers should also leave mstrMorphBmpFileSpec untouched when lstComponentImageFiles has no selection. I still need to look at whether they already guard against that or need the same kind of check.

The thumbnail problem comes from the slot choice in the type 4 (keep) and type 3 (green) handlers. Both use mintRectAreaSelectedCount - 1, which is the area's position among areas of its own type. The first green area therefore lands in slot 0, the same slot as the first kept area, and the kept area's PictureBox is overwritten and lost. The clear handler has the matching flaw: it disposes mpicRectArea[i] for i up to each type's count, so it disposes slot 0 twice and never reaches the overwritten one. I will make the slot the overall area index, intLocalIndex, which the crop already uses. Position among the type stays in use, but only for the vertical offset, so each type's list still stacks from the top. Clear then disposes mpicRectArea[mintRectAreaSelected[i]].

Because slots now follow the overall area index, mpicRectArea must be as long as mRectArea and mintAreaType. I will raise it from 50 to 100. Otherwise an area numbered above 49 would fall outside the array.

The tests should cover several things. Entering "abc" in txtPercent and then 0 in the stretch width each raise exactly one dialog. The draw index stays at 1 and the current step is still the same bitmap object. A valid 50 afterwards still resizes normally. The existing keep test can no longer take element [0]; it should find the single non-null thumbnail. A new step draws a green area after a kept one and expects two distinct thumbnails, including the first, and expects Clear to dispose both. A separate test clicks refresh with nothing selected, then the morph buttons with a type but no file, and expects no exception and an empty two-element mstrMorphBmpFileSpec.